The result variables around the MCU bridge calls have inconsistent, unclear names such as `_result`, `read_r`, `input_write` and `ilfThPos`. I want them renamed to clear, consistent camelCase names with no change in behaviour, so the configure, IO read/write and steering-angle code is easier to read and maintain.

In the `DiverCartDefinition` configure path, the value returned by `Bridge.Configure(portCfgs, 200)` is stored in `_result`. The underscore prefix normally marks a field, yet this is a local, so the name misleads. The adapter code has the same problem. `read_r` holds the result of `ReadInput`. `input_write` holds the result of `WriteOutput`, which is an output write, not an input. `ilfThPos` holds a right-front steering position, and its prefix is unclear. I'll rename these to `configureResult`, `readResult`, `writeResult` and `thPos`.

This is a pure rename. Every use inside each scope changes together: the comparison with `MCUSerialBridgeError.OK`, the `ToDescription()` message, and the hex formatting in the third `Console.WriteLine`. The thPos conversion formula, thresholds and bias subtraction stay exactly as they are. That includes the 16384 and 98303 constants, even though they look odd. No names collide within these scopes. A build plus the existing behaviour is the check. A test would only confirm that configure and IO outputs and messages are unchanged.